When a homework submission has been cancelled, the homework view still shows it as submitted, and the student has no way to send it again. A cancelled submission should behave like no submission at all. The homework should be offered for submission again and should not stay marked as discarded.

Right now the status switch groups Cancelled together with Submitted. Both set SubmitState to Submitted and AppliedState to Intact, and both leave IsDiscarded unchanged. As a result, a cancelled homework looks like it is being evaluated and the submit action is blocked. The Unknown case already has the behaviour I want for a cancelled submission: CanSubmit, Intact, and IsDiscarded cleared to false. So the simplest fix is to move Cancelled from the Submitted case into the Unknown case. I could add a separate Cancelled branch instead, but it would only duplicate those three assignments. Resetting IsDiscarded to false also matches how the other handled cases treat it.

The comments on both cases need updating. After the move, only Submitted among the handled cases leaves IsDiscarded untouched. The test that checks the state after each status should gain a case for Cancelled. It should expect CanSubmit, Intact and IsDiscarded false, and it should still expect Submitted to stay Submitted.